Several helpers in the SQL driver misbehave. SetObjectParameter rejects a Bitmap because it only accepts values whose runtime type is exactly Image. The AddColumn overload for a TimeSpan default builds the default from year 1, so ReadTime does not return the value that was given. The Color overload uses field.Type as the column type, which may not accept the int ARGB default. MergeTables crashes when both tables already share one DataSet. An inner Join can fail while it drops unmatched rows that were newly added. All five should behave correctly.

SetObjectParameter picks an overload by comparing value.GetType() with each type. For Image this is the wrong test: Image is abstract, so any real instance is a Bitmap or another subclass and never matches. It falls through to Fail. I'll test Image with `is Image` and still cast to Image, so the existing Image overload does the work. I won't use `is` on the other branches. Most of them are sealed value types, so exact matching already works there. I'll also change the summary comment so it no longer says Bitmap falls through.

The TimeSpan AddColumn sets the column default to new DateTime().Add(defaultValue), which is anchored at DateTime.MinValue. The summary says Write and ReadTime work from BaseDate. So a row that takes this default reads back as a huge span, not defaultValue. The default should be BaseDate.Add(defaultValue) so it round-trips. I'll rewrite the comment to match. A test should add the column with a known span, create a row, and check that ReadTime returns that span.

The Color AddColumn creates the column with field.Type but assigns defaultValue.ToArgb(), an int. If field.Type is Color, or anything else that isn't int-compatible, setting DefaultValue fails. The one-argument overload stores Color as int, so this one should create a typeof(int) column too. That keeps both overloads and any reader consistent. A test should add a Color column with a default and read the int back into the same Color.

MergeTables clears parentTable.DataSet.Tables and then reads childTable.DataSet. If both tables sit in the same DataSet, the first Clear detaches the child as well. childTable.DataSet is then null and the second Clear throws. Reading the child's DataSet into a local before anything is cleared fixes this without a special case. When the DataSets are shared, the second Clear just runs on an already empty collection, which is harmless. If a table has no DataSet at all, the code would probably still fail; I'll leave that as it is. The test to pin down is two tables filled into one DataSet and then merged.

In the Join branch, the loop calls row.Delete() on rows of table1 that have no parent row while it enumerates table1.Rows. For a row in the Added state, Delete removes it from the collection at once. That changes the collection during the foreach and can throw or skip rows. Tables built in code, not loaded from a database, are made of Added rows. Calling table1.AcceptChanges() first moves every row to Unchanged, so Delete only marks it Deleted and the enumeration stays intact. This also discards table1's pending row states. I still need to check that the code after the loop deals with the Deleted rows as it expects, and that no caller relies on those states.

Tests should cover a Bitmap passed to SetObjectParameter, the two AddColumn round-trips, a merge of tables from a shared DataSet, and an inner Join over freshly added rows where some rows have no match. Those rows must be dropped without an exception, and every matched row must survive.